The error-handling service behavior in the WCF customizations doesn't fully implement IServiceBehavior. Only the dispatcher-wiring part exists, so the class fails to compile as a behavior. It needs to be a complete behavior that can be attached to service hosts to install its error handler.

Today the class implements ApplyDispatchBehavior. It walks the host's channel dispatchers and adds its error handler to each one's ErrorHandlers. IServiceBehavior also requires AddBindingParameters and Validate, and neither exists, so the interface contract is incomplete. This behavior has nothing to contribute to binding parameters and nothing to check during validation. Its only job is to install the error handler.

I'll add both members as empty bodies using explicit interface implementation, the same style the existing code probably uses, with fully qualified global:: type names so that no new using directives are needed. An explicit, empty implementation keeps these no-ops off the class's public surface, and it doesn't change what happens at dispatch time. Other files are changing at the same time and still need a separate look. A test should attach the behavior to a host, open it, and assert that each channel dispatcher has the error handler and that opening doesn't throw.